An order's article lists are not loaded from the kernel when they are read, so there is no list of an order's piece articles or length articles for a given result type. Each list should be filled from the kernel on its first read, and later reads should return that same cached list. The wrapper needs this to expose an order's articles.

The Order wrapper holds a pointer to an H_OrderNew. Its destruction code already walks cached lists of OrderLengthArticle and calls Release on each item, if a list exists. What is missing is the code that fills those caches. I want one helper per article kind. Each helper takes the cache field by ref and an H_ResultType. On the first call it creates the list, asks H_OrderNew_getArticleCount for the count, and wraps every H_OrderNew_getArticle result. Later calls return the cached list unchanged. Importing Module1 statically lets me call the kernel functions without a prefix.

This depends on OrderPieceArticle and OrderLengthArticle having constructors that take an H_OrderArticle*. Those constructors are being added to the article classes at the same time. A list is only built when it is still null, so a count of zero leaves an empty list, which is never rebuilt. The cleanup code has to stay null-safe because untouched caches stay null. A test should show that a second read returns the same instance, and that the number of items equals the kernel's count for each result type. The property getters that call these helpers, and the release of the piece-article caches, probably still need a look.